The code that sets up the condensed status read command 523 and write command 524 is hard to read. Every number passed to the command and transaction constructors carries an explicit short or byte cast, even though each is a plain literal that already fits its parameter. The casts hide the actual values, which are the part a maintainer has to check against the block layout comments and keep matching between the two tables. The numbers should read cleanly, with the built commands, their transactions and the order they go into CommandList left exactly as they are.

Right now the try block builds two CondensedStatusCommandInfo objects, c523 with CondensedStatusOperation.READ and c524 with CondensedStatusOperation.WRITE, each with a count of 5. It fills five CondensedStatusTransactionInfo entries in each and adds them to this.CommunicationSetting.CommandList, 523 first and 524 second. The transaction arguments are an index from 0 to 4, then 2, then 255, then a start offset and a length. The start/length pairs are 0x00/48, 0x30/40, 0x58/24, 0x70/40 and 0x98/32. Every one of these numbers is wrapped in a (short) or (byte) cast.

The casts add nothing. In C#, a constant int expression converts implicitly to short or byte when its value is in range for that type. All the values here are in range. The short arguments go up to 524 and 255, and the byte arguments are at most 0x98, which is 152, and 48. So the compiler accepts the bare literals and produces the same constants. The casts only make the tables harder to compare with the comment above them, which explains how the blocks chain together. That comment matters: it warns that changing one length means shifting every later start value, and that the 524 table has to stay identical to the 523 table.

I will drop every cast and keep every value and its position unchanged. Another option is to pull the five-entry table into a shared helper, since the read and write tables are identical and the comments already complain about keeping them in sync. That would change the structure rather than just tidy it, so I'll leave it out here. The comments stay as they are because the values they describe don't change.

The one real risk is overload resolution. If CondensedStatusCommandInfo or CondensedStatusTransactionInfo also has a constructor taking int parameters, or some other mix of parameter types, then removing the casts could make the compiler pick a different overload, or report an ambiguity. I still need to check the constructor signatures in the project before relying on this. If only the short/byte signatures exist, the bare literals bind to the same constructor as before. A non-constant argument would also lose the implicit conversion, but every argument here is a literal, so that case doesn't come up.

Nothing else needs to change. Construction order, the READ and WRITE operations, the count of 5, and the bare catch that follows all stay the same. The list still gets 523 and then 524 only if everything earlier in the try block succeeds.

A test should pin down the built output, not the syntax. After setup, CommandList should hold two commands, 523 then 524, with the READ and WRITE operations. Each should have five transactions whose fields are index 0 to 4, 2, 255, and the five start/length pairs listed above. The test should also assert that the two commands' transaction tables are equal, and that each block's start equals the previous block's start plus its length. Those checks would catch a silent overload switch or a typo introduced while editing the literals.